The setting that turns on writing readings to a CSV file is spelled "CVS" throughout the code: the settings field is CVSFLG and the checkbox in the settings dialog is checkBoxCVS, even though the label users see says "CSV File". The misspelling makes the code confusing to read and search, and the test helpers have to refer to the wrong name. I want the code-side names to say CSV consistently. Existing saved configurations must keep working, so the stored setting key that users already have in their config files must not change.

Right now the main form reads the CSV toggle from config.AppSettings under the key "CVSFlag" into ct.CVSFLG. It then checks ct.CVSFLG == "true" in several places: deciding whether to create the timestamped file under schedulePath, writing the "File Name:," header into the stream, and, after a run with no error, either showing the folder browser (when scheduleFlag is true) or enabling the menu and calling openFile (when it is false). On save it writes ct.CVSFLG back under the same key. The settings class declares the public string CVSFLG, and it loads it into and out of checkBoxCVS as the "true"/"false" text. The cause is just a transposed acronym that spread from the field into every caller and into the designer-declared control.

I am renaming the field to CSVFLG and the checkbox to checkBoxCSV. I am keeping the AppSettings key string "CVSFlag" exactly as it is. Renaming the key as well would look tidier, but Settings["CSVFlag"] would be missing in every existing config file. Indexing a missing key gives null, so .Value would throw on load. The only way around that is a migration or fallback, which is more than this cleanup calls for. So the only thing that moves is C# identifiers, and the persisted format and the visible "CSV File" label stay as they are.

Because the checkbox is a private designer field, I have to rename it in three places in the designer file: its construction, the AddCheckBox call, and its declaration. I also have to update the two places in the settings class that read and set Checked. The tests reach the control by reflection with the string "checkBoxCVS" passed to Check. The compiler will not catch that string, so I must update both call sites by hand, including the one in the schedule helper that passes the csv argument. After the rename I should search the whole project for any other "CVS" identifier, because any leftover C# reference will break the build.

For tests, the existing database-only scenario and the scheduled run with csv on or off should pass unchanged once they use the new control name. That confirms the reflection lookup finds the control and that the flag still gates file creation. It would also help to have a check that a config containing "CVSFlag" still loads and round-trips through save, so the key stays stable.